The routine that measures a polygon outline's average height and width in its local plane is hard to read and maintain. It uses vague local names such as sect_step, section_step, zeroToPoint2 and peek, and it builds the flat copy of each point by repeating the same casts right after reading x and y. The reference axis points are hard-coded 100-unit literals that also appear in another file's cut-plane check. I want clear names and one shared definition of these axis points, with identical numeric results and the same width/height swap behaviour.

The method sets up a local plane from the input polygon. It puts a zero point and a point on the global X axis into the plane before Begin, so that after the transform the vector between them shows where global X lies. It then flattens the polygon to 2D and tracks min and max X and Y. It cuts five vertical lines across the X range, at the scan offset, a quarter, half, three quarters, and the range minus the offset, and averages the cut lengths to get height. It does the same with horizontal lines for width. Finally, if the angle between local Y and the transformed X axis is at most 45 or at least 135 degrees, it swaps width and height.

The logic is fine. The names are the problem. sect_step is really a count of cut segments, and section_step holds the height sampling positions, while the width loop already uses widthSteps. I'll rename them to sectionCount and heightSteps so the two passes read alike. zeroToPoint2 becomes globalXAxis, which says what the vector represents, and peek becomes swap. The comments that mention the counter by name need updating too, or they will point at a variable that no longer exists. In the flattening loop, x and y are already read into locals, so the new point should use them instead of casting the list element twice more. That changes nothing, because the values are the same.

The literal (0, 100, 0) for the local Y reference also shows up in another file, alongside (0, 0, 100), where a GeometricPlane is built from fixed Z and Y vectors through the beam origin. Sharing constants (defaultXPoint, defaultYPoint, defaultZPoint) keeps these in one place. I'll wrap each constant in new Point(...) or new Vector(...) rather than using it directly. That way, if the constant is a shared mutable Point instance, the plane transform in AddPoints can't change it for later callers. This relies on Tekla's Point copy constructor and the Vector-from-Point constructor, which I should confirm are available in the referenced API version. I also need to check that the constants hold exactly the old coordinates. For the angle and the plane axes only direction matters, but the X-axis point goes through the transform, and a different value there would give a different length, so the values should match exactly.

I'm leaving the behaviour as it is. A cleanup that quietly changes results would be hard to spot in later reviews. That includes the ±100 overshoot on the cut lines, which stays a literal here because it is a distance, not an axis point. The swap thresholds stay, and so does the existing note that a zero sectionCount gives NaN or infinity rather than throwing.

Edge cases to keep in mind: an outline that no cut line crosses still divides by zero in both passes. In the width pass, a polygon where the cut returns an empty list is already covered by the Count check. An angle of exactly 45 or 135 degrees still triggers the swap, because of LE and GE.

A test should pin down height and width for a few outlines: an axis-aligned rectangle, the same rectangle rotated so that global X lines up with local Y, and a shape near the 45-degree boundary. It should assert that the results match what the current code produces, including the swapped case and the returned planePoint. A separate check should confirm that the constants still equal the old literals, so the other file's parallel-plane test keeps skipping the same cuts.